Two database failure paths leave things broken. If one tag update in a batch fails, the transaction stays open on the connection, so later work on it goes wrong. If a table step fails after the drop, the table is gone. Both should leave the database usable.

Update_Tags_date_time runs "BEGIN;" on the shared sqlite_cmd, then calls Update_Tag_date_time for each tag, then runs "COMMIT;". If any single update throws, the COMMIT is skipped. The open transaction stays on the connection, so the next BEGIN from anywhere probably fails. I will wrap the loop, and on any exception run "ROLLBACK;" on the same command and rethrow. I roll back rather than commit the partial batch, because half-updated times are worse than none. The caller still sees the error. The same command object is reused, so CommandText has to be reset before each statement.

The method near line 192 catches errors, closes sqlite_datareader and swallows the exception. It probably drops the table before a later step, so a failure there can leave the table missing. In that catch I will call createSqlTagTable(tableName) after closing the reader. createSqlTagTable still needs a look to confirm it tolerates an existing table. Tests should force a mid-batch failure, check that a new transaction can then start, and check that the table exists after the second method fails.